In the symbol-loading handler run when the vector data form loads, the loops carry redundant casts of the symbol list to an enumerable of images, and a counter is named just "num". This makes the code harder to read. Clean it up without changing behaviour.

OnFormLoad gets the symbol images from ResourceManager.GetSymbols() as an IList of Image. It walks that list twice. The first pass adds each image to _ilSymbols. The second pass adds one item per symbol to _lvSymbol, using a running counter as both the item key and the image index. Both foreach statements cast the list to IEnumerable of Image, which is pointless: IList already provides that, so iteration and element type stay the same without the cast. The counter is called num, which hides the fact that it is the symbol's index into the image list.

I drop the casts and rename num to iSymbolIndex. I'm not merging the two loops or switching the second one to a for loop, because this should stay a readability-only edit. The handler call that follows the loops stays as it is. A test only needs to confirm that the list view still gets one item per symbol, with keys and image indices running from zero up.